In the authentication service, the interactive and silent token methods put the MSAL result into a local variable just to return it on the next line. This adds noise to code that is already hard to follow. Each method should return the awaited result directly, with no change in behaviour.

Right now the interactive path builds the AcquireTokenInteractive call with Prompt.ForceLogin and the current activity as parent, awaits ExecuteAsync with the cancellation token, stores the value in authResult, and returns it. The silent path does the same with AcquireTokenSilent for the first cached account, except that it calls ExecuteAsync without the cancellation token and uses ConfigureAwait(false). The temporary variable holds nothing: nothing reads it and nothing logs it. So I'll return the awaited expression directly in both places. I'm keeping the await and not returning the Task, because the surrounding try/catch blocks still need to catch MsalClientException and the generic Exception. Without the await, those exceptions would escape the handlers, and the null-account case would no longer become TokenExpiredException.

The builder chains, the prompt, the cancellation token and the ConfigureAwait choice all stay exactly as they are. I also shouldn't touch the comments about ForceLogin and the null-account case. Existing tests should keep passing as they are. The one worth checking is that the silent path with no cached account still ends in the converted exception.